The configuration read, write and compare tests call the low-level helpers directly, so they never exercise the path users actually take. In the app, a command sets a flag and FrmMain's timer runs the work cycle. Driven that way against a live device, the cycle does not seem to recognise the open link, so nothing is read, written or compared. I want the test to go through the work cycle and check three things: a read shows the device's values, a confirmed write makes the device match the PC, and a compare lists a word that changed on the device.

The current test builds a controller with NewController, starts the simulated device, and calls Common_HPM6.ReadConfig, WriteConfig and ReadModConfig on BigConfig_1150. It asserts on the values and on getCompare. That checks the helpers but skips HPM6.Main_Cycle, which guards against re-entry with InCycle and calls WorkMain_HPM6.Main_BigCycle. That loop is what picks up ComCmd.RConfig, WConfig and CompareConfig. A test through the cycle would probably have caught a link problem the direct calls cannot see.

The link problem is in IsConn. It returns MainConn Or ShowConn Or UsbConn > 0, but nothing near it refreshes MainConn or ShowConn from the real connections. If the big cycle gates its work on those flags, a connected controller can look offline. I will have IsConn set MainConn from TCPClient being connected or COM being open, and ShowConn from TCPClientShow. Main_Cycle will call it inside the guarded block before Main_BigCycle, so every step sees the current state. I could set MainConn by hand in the test, but that would hide exactly the bug the test should expose.

Next comes the test itself. I'll add a Cycle helper that calls Main_Cycle and Application.DoEvents until a condition holds, for at most 60 steps, then asserts the condition. The condition for each operation is that its ComCmd flag has been cleared, which is how the cycle signals it is finished. The cycle shows UI: FrmCompareDialog for the write confirmation, plus message boxes and Dialog1. A WinForms timer on a 50 ms interval keeps ticking inside those modal loops, so it can set DialogResult.OK on the compare dialog and close the others. It must be disposed in the Finally block together with stopping the device. The cycle probably also touches the font progress bar and the Common.fr form, so NewController must create both, or the run would fail on Nothing. I also seed Holding(173) with 7, which the cycle probably reads on the way; I still need to confirm what it expects there.

The write semantics differ from what the old test pinned down. Before, a write sent only the values changed on the PC, so a word changed only on the device (1151 set to 999) stayed 999. Through the cycle, the write goes through FrmCompareDialog and sends every word where the PC and the device differ. So 1152 becomes 1234, and 1151 goes back to the PC's 4150. I'm changing that assertion deliberately rather than treating it as a regression. The Holding(1152) = 1111 seed is no longer needed.

For the compare step, I set 1151 to 999 on the device again and clear AddrValue, PCValue and CtrlValue. Then I run the cycle until CompareConfig drops and assert that the first entry is address 1151, PC value 4150 and device value 999. The earlier getCompare count assertion goes away, since the lists themselves are the visible result.

Edge cases: if an operation never completes, the helper fails after 60 steps instead of hanging. The InCycle guard matters because DoEvents and modal dialogs could otherwise re-enter Main_Cycle. The dialog-closing timer matches message boxes by type name, which is a loose match, so I should watch that it doesn't close forms it shouldn't.